The summary comment on track_item_crossed in TrainPathFinder misleads readers. It implies the head has already raised the events for a junction checkpoint that is no longer on the path. Anyone reasoning about event ordering could be misled, so the comment should name the two separate cases in which no events go out.

The comment says the events go out before the release, "unless the head already raised them, as it has for a junction checkpoint no longer on the path". That wording presents the dropped junction checkpoint as one instance of the head having raised the events. As I read the method's intent, these are two independent reasons to skip the events. The head may have raised them already, or the item may be a junction checkpoint that has left the path. I still need to check the body to confirm it treats them separately. I will reword the parenthesis to join the two with "or". The rest stays as it is: the release turning a signal red, the item leaving the path with the earlier items that are not still waiting for the carriages, and other trains taking what was freed. I only re-wrap those lines.

This is a documentation-only change, and the method's behaviour does not change, so no test needs to change. If anything, an existing test covering a dropped junction checkpoint would show whether the new wording matches what the code does.